The interface model's sKey mangles keys: it removes single quotes, "=" and "--" whenever the key is set or read, so a key such as "ab=c" comes back as "abc" and no longer matches the real one. Keys must come back exactly as assigned.

Right now sKey handles its value like every other text field on InterfaceModel. The setter strips ', = and -- before storing into _skey, and the getter strips them again on the way out. That is reasonable for free-text fields like remark. A key, though, is an identifier that has to match byte for byte somewhere else, so any key containing those characters is quietly corrupted. I'll make the setter store the value as given and the getter return _skey unchanged. The other fields keep their stripping, and I'll reword the constructor's summary so it says sKey is the exception.

One side effect: assigning null to sKey no longer throws, and reading it afterwards returns null rather than failing. Callers that used to rely on the cleaned key, for example to build a query or compare against stored data, probably need a look, because they will now see the raw characters. Tests should check that "ab=c" round-trips unchanged, that a field like remark still strips those characters, and that assigning null to sKey does not throw.